Three problems with C-curve and b handling in the decline models. When the edit forms' b box is left without a number, the forms keep the box's text, which can be another well's b, instead of showing the decline's own b. A C-curve loaded from the database loses its ultimate recovery, because the UR arrives before the equation is set and lands in the wrong place. Fitting a non-rate C-curve from two points ignores the second point's cumulative. The forms should show the b each decline actually has, and a C-curve's UR should survive loading and two-point fitting.

Right now UseDefaultBc is a plain public field. The edit forms set it to True when the b box is left without a number, and while it is True they keep the box's text. The bc setter sets it back to False, and the copy routine copies it from one model to another. That leaves room for the text to belong to another well: the flag travels with copies and is only cleared by an explicit bc assignment, so a form can keep showing text that does not match this decline's m_bc or m_bh. An empty box already leaves the decline with its own b, so showing that b is always right. I will make UseDefaultBc a property that always returns False and ignores assignments. Keeping the name and a setter means the forms and any other callers still compile, and I don't have to hunt down every place that writes it. Then the bc setter no longer needs to reset it, and the copy routine must stop copying it. The doc comment should say it is always False. I still need to check whether any form logic reads the flag in a way that now becomes dead code worth tidying.

The second problem is in the TechnicalUR setter. On a C-curve it stores the value in MovableHCIIP, otherwise in m_TechnicalUR. The database load probably assigns TechnicalUR before it sets the equation. At that point m_Equation is not yet ftCcurve, so the value goes to m_TechnicalUR. MovableHCIIP then stays at its default of 1000000, and the C-curve reports the wrong UR. I could reorder the load, but every other path that sets UR before the equation would still fail. So the setter will always write MovableHCIIP, and also write m_TechnicalUR when the equation is not a C-curve. When the UR is given before the equation, both hold it, whichever equation ends up being set.

This has a side effect: a non-C-curve decline now overwrites MovableHCIIP whenever its UR changes. I believe MovableHCIIP matters only for C-curves, but I should confirm nothing else reads it for the other equations. If, say, a hyperbolic decline is later switched to a C-curve, its MovableHCIIP will now equal the last UR rather than a stale value, and that seems like the better outcome.

The third problem is in Set_Plateau_dQ_dXandTechURFromTwoPointsIn_Q_and_dQ_dX. On a C-curve, only the rate model with Rate1 > 0 and Q2 > 0 does anything. Every other C-curve case just exits, so Q2 is dropped. I will assign MovableHCIIP = Q2 when the equation is a C-curve and Q2 > 0, before the existing early exit. Non-positive Q2 stays ignored so that a blank point does not zero the UR. The doc comment should say that every C-curve takes Q2 as MovableHCIIP, and that the rate model also passes through (Q1, Rate1).

Tests should cover these cases. Setting TechnicalUR and then the equation to C-curve should leave TechnicalUR reading the given value. Two-point fitting on a non-rate C-curve with positive Q2 should set MovableHCIIP to Q2, and with Q2 ≤ 0 it should leave MovableHCIIP alone. UseDefaultBc should read False after being assigned True and after a copy. Setting bc should still store the value as before.